The My Number input screen does not build against the current check-digit API. Its validation calls still go through the old nested path, CheckDigit.CheckDigit.CheckNumber, and compare the result to CheckDigit.CheckDigit.Err.OK. That path and that result type have been replaced by CheckDigit.CheckNumber, which returns a CheckNumResult. A sibling My Number file already needs the same move away from its own older success constant. The wanted outcome is that the 12- and 13-digit check-digit validation on this screen compiles and behaves as before, flagging a number as an error whenever the check is not successful.

In this file there are three places that check a My Number by its length. One sets IsError, one sets retValue in a helper, and one assigns isError inside a loop. Each calls CheckDigit.CheckDigit.CheckNumber. It passes true for a 13-digit number and false for a 12-digit one, along with a ref errTyohyo, and treats anything other than CheckDigit.CheckDigit.Err.OK as a failure. A number that is neither 12 nor 13 digits long skips the call at these points, and I am not touching that branching.

The check-digit API now exposes CheckNumber directly on CheckDigit, and its result is the CheckNumResult enum, whose success member is 正常. The other My Number file compared against MyNumberCheckDigit.Success and gets the same update. The folder-check code moves from FS_Error to FileSystemError in the same sweep, so this is a wider rename of result types. My job here is only to point each call and each comparison at the new names. The "not equal to success" shape stays exactly as it is, so every non-OK outcome still counts as an error.

I could have added a local alias, or a small wrapper that returns a bool. But the sibling file already calls CheckDigit.CheckNumber inline, and I want both screens to read the same way. So I am editing the six call sites in place. The argument order and the ref error code stay the same, so errTyohyo is still filled for whatever reads it afterwards. I still need to confirm that CheckNumber has the same (string, bool, ref int) signature and that the bool still means "13-digit". I also need to search the project for any leftover CheckDigit.CheckDigit or Err.OK references outside these files.

A test should feed valid and invalid 12- and 13-digit numbers to each path. It should confirm that the error flag is set only for invalid ones. It should also confirm that numbers of any other length never reach the check at these points.